Walking a reference file's attributes does not yet surface product attributes. A product entry should expose its name, description and object type, converted from the native product record, so callers can read product data next to custom property sets.

ProductConverter already holds a private FromNative for the native owner history state. What it lacks is a public conversion for the product record itself. The attribute enumerator I am adding calls ProductConverter.FromNative on the pointer it gets from Module1.GetProduct when the attribute type is eAT_PRODUCT, so it needs an overload taking ImportCommon.IFC2X3_Product_s*. The native product carries no owner history on this path, so I pass null for OwnerHistory. The owner-history helper stays as it is and is not reused. Name, Description and ObjectType each go through StringConverter.FromNative, following the pattern of the new property set conversion.

Edge cases: the native string fields may be null or empty, and StringConverter's handling of that still needs a check. The product pointer is assumed non-null. A test should check that each of the three strings arrives in its own slot and that OwnerHistory comes back null.